The MemoryPack formatter classes for the Beyond gameplay action wrappers (such as the one for InteractiveGetSavePropertyFloat) derive from a base type at a namespace-qualified path. That path must change to the global-namespace MemoryPackFormatter so every formatter derives from the same base, consistently across the codebase.

The nested Beyond_Gameplay_Actions_InteractiveGetSavePropertyFloatForMemoryPackFormatter currently derives from global::MemoryPack.MemoryPackFormatter<T>. Sibling formatters (InteractiveGetIsLocked, InteractiveGetSavePropertyBool, InteractiveCheckState, WhileAction, the ListFindItemIndex variants and others) are moving to global::MemoryPackFormatter<T> at the same moment. This file has to follow, or it is left pointing at a different base from the rest. The base type is probably declared in the global namespace somewhere else in the project. I still need to check that it exists there with the same abstract Deserialize signature and a matching Serialize, because the existing override depends on it.

The fix touches only the base-class reference. I keep the global:: prefix, which stops a same-named type in an enclosing or imported namespace from capturing the lookup. The Preserve attributes, the partial modifier and the Deserialize override stay as they are. A test should round-trip an InteractiveGetSavePropertyFloat action through MemoryPack and check that the registered formatter is still found and produces equal output.